The game server's squad operations are empty stubs today. Reading a squad, deploying or removing heroes, renaming, equipping or selling gear, and activating or selling boosts all do nothing. They should work against the dummy server, with the deploy rules enforced and boosts expiring, so the hall of heroes and inventory screens function.

The GameServer methods for the squad are empty, so callbacks never fire. Client-side edits like deploy lists, gear and boosts just need an acknowledgement, and CmdSquadModify already serves that role. Reading another player's squad is different. It needs a real answer, and the existing commands have nothing that carries the squad back. So I'm adding CmdReadSquadData with a PlayerId. Its CreateResponse puts player.Squad into userData and returns Ok, or Error when no player is found. The dummy protocol looks the player up in DataCache first, then among the fake opponent bots.

Boosts get an expiration time when activated, but nothing removes them afterwards. CmdBattleCreate already spends single-player energy and saves the player, so I'll call Squad.RemoveExpiredBoosts(serverTime) there before SetPlayerData, which keeps expired boosts out of the battle. Tests should pin down three things. Deploying past five or past the slot capacity is refused. Removing a hero frees a slot. An activated boost stays until its duration ends.